When a database update is cancelled, the updater does not treat the run as cancelled, so completion handling proceeds as if the update finished normally. Also, after the "Unable to execute" error, the Browse button stays disabled and the user cannot pick another file without restarting.

The bwSQLUpdate DoWork handler runs the update, sets the progress bar to 100 of 100 and exits without ever setting e.Cancel. So even when a cancellation was requested, RunWorkerCompleted probably sees Cancelled as false and reports a normal finish. The direct fix is to copy bwSQLUpdate.CancellationPending into e.Cancel at the end of DoWork. I set it there, once, rather than at each early exit, so every path out of the loop reports the same state. A cancel requested after the final statement is processed will also show as cancelled. I still need to check that the completed handler actually branches on e.Cancelled.

Separately, the execute path's failure branch shows the "Unable to execute." message box and turns btnExit back on, but not btnBrowse. That leaves the user stuck after a bad selection. I turn btnBrowse back on beside btnExit. Tests should check that a cancelled run reports Cancelled and that both buttons are usable after a failed start.